The bill-period charges widget shows only the date the current billing cycle started, so the dollar amount has no visible end point. It should show the cycle's range, from its start through the last day that has been read, just as the usage widget does.

Today DisplayValuesTimeframe formats Resource.Mobile_BillPeriodDollarWidget_DisplayValuesTimeframe with one argument, CurrentBillingCycleStart as "MMMM dd". The usage widget does the same thing, and it already carries UseRangeEnd. The simplest fix is to pass UseRangeEnd as a second argument in the same "MMMM dd" form. I could work out an end date from the cycle start, but that would not match the last read day the data actually covers.

The resource text has to change along with the code. string.Format quietly ignores an extra argument, so without a {1} placeholder the end date never shows. If the placeholder is added but the argument is not, the call throws. I also need to confirm this model populates UseRangeEnd. If it stays at its default, the label would show a meaningless date. A test should check that both the charges label and the usage label end in yesterday's date as "MMMM dd", after a month-and-day start.